In escape (battle-royale) mode, going back from hero select to the lobby and starting another match leaves a duplicate set of mock players in the scene. A second escape match should run with exactly one set of mock fish, just like the first.

When an escape round starts, BattleMain always creates a new "MockPlayerMgr" object and adds a MockPlayerMgr to it. Pressing back on UISelectHero and starting a second escape match goes through that same setup again. The mock manager from the earlier wait is probably still alive at that point, so a second one gets created beside it. The test comment puts it this way: one set of mock fish waits, and the round's start destroys one. That means the count should be exactly one. The simplest fix sits at the point of creation. I will look up an existing "MockPlayerMgr" and create one only when none is found. The other option is to tear the manager down when the player backs out of hero select. That touches more exit paths, and it would throw away a manager that is still valid.

The test continues the existing escape-mode test. It clicks "back" on UISelectHero and waits for UIChooseRole to show with no rooms left in host.m_Battle.m_Rooms. After a short pause it plays a second ESCAPE match, then asserts that FindObjectsOfType<MockPlayerMgr> returns exactly one object. Related work elsewhere moves UIIPSelector to connect the battle channel instead of loading the scene directly. That probably changes the return flow, so the AppTests for the IP selector need updating too.